The asynchronous image folder texture node's Ping Pong play mode picks the wrong image once the index runs past the end of the folder. With four images and an image index of 4, playback should turn around at the last image and show the third one, index 2. Today it can land one image short. Ping-pong sequences should run back smoothly from the last frame with no skipped or repeated image. I would also like a regression test that loads real images from a folder and checks which one comes out.

In the PingPong branch the node computes the index by passing idx through ValueMap.MapMirror over 0 to Count − 1 and casting the result straight to int. Loop mode uses plain integer modulo arithmetic. The mirror path goes through a mapping function and probably comes back as a floating-point value. For an input of 4 with four textures the mirrored value should be 2. If MapMirror returns something like 1.999…, the int cast truncates it to 1, and the node shows the wrong image. That fits the symptom of coming up one short.

I plan to wrap the MapMirror result in Math.Round before the cast. Any floating error then settles on the nearest whole index instead of always falling downward. This is the smallest fix and keeps the existing mirror helper, so I don't have to rewrite ping-pong by hand. The single-texture special case that returns 0 stays as it is. Because the inputs are integers and the range ends are integers, rounding should never move a correct result. It only corrects values that sit just off a whole number.

For the test, the test container needs ImageFolderTextureAsyncNode registered. I will write four PNGs where image i is i+1 pixels wide and 2 high. Then I set Path, Play Mode = PingPong and Image Index = 4, and evaluate the graph repeatedly with short sleeps until the output has height 2. That check tells loaded images apart from the 1×1 placeholder shown before loading finishes. The test then asserts a width of 3, which means image index 2 was chosen. The node loads images asynchronously, so the polling loop needs a bound to keep the test from hanging.